The MD5 hashing helpers are hard to read. One local holds the UTF-8 bytes of the input only to pass them straight on, and the hash-to-string helper uses vague names like `all` and `g`. These names should say what each value is, and behaviour must stay exactly the same.

Today `ComputeHash(this MD5, string)` encodes the string with UTF-8 into a local `array` and hands it to `md5.ComputeHash`. The local adds nothing, so I fold the encoding into the call. `ComputeHashString(this MD5, byte[])` hashes the bytes into `all`, builds a `Guid` named `g` from that result, and returns it formatted with "N". I rename these to `hash` and `guid`. I keep the `Guid` round-trip. Swapping it for a plain hex encoder would be tempting, but `new Guid(byte[])` reorders the first eight bytes, so the output string would differ from hex. Any stored or compared values would then silently stop matching.

Nothing observable changes, so callers need no edits. This fits the wider naming cleanup, such as `outsideQuotes` and the lower-camel backing fields. A test should pin a known input to its exact "N"-formatted output so the byte order stays fixed, and check that the string overload matches hashing the UTF-8 bytes directly.